The Start method in DataMigration runs several one-time migration steps: the v2.0 package migration, the v2.0 naming-rule step for classic mode, the v3.0 coin migration and the v3.0 multiple-package IAP step. Each step is guarded by a local flag named isFirstSave1, isFirstSave2, isFirstSave or isIap. These names do not say what the flag means, and "first save" is misleading, because the flag is true once the migration has already run. The guards should read plainly. Migration behaviour must stay exactly the same.

Each migration block in Start reads PlayerPrefs.HasKey for its own marker key: "DataMigrationVersion", "OriginalPackageMigrationVersion", "DataCoinMigrationVersion" or "DataPackagesIapMigrationVersion". It stores the result in a local and runs the step only when the key is missing. The locals are isFirstSave1, isFirstSave2, isFirstSave and isIap. The first three suggest "this is the first save", which is close to the opposite of the truth, since HasKey is true after the step has run. The numeric suffixes also don't tie a flag to its step. I'll rename them to isPackageMigrated, isOriginalPackageMigrated, isCoinMigrated and isIapMigrated, so each `if (!...)` reads as "if not yet migrated". I'm keeping the bool-then-branch shape instead of inlining HasKey into the condition. The named flag documents the intent, and the existing comments sit next to it.

In the classic-mode branch, the appName and version locals are each used once, only to build migrationVersion. I'll fold them into the string.Format call. That still formats BMPlatform.appName.EN and NativeInterface.GetBundleVersion() into "{0} v{1}", and the result is still written to "OriginalPackageMigrationVersion". The key strings, the order of the steps and the comment about the first key being set only after the three record copies return all stay as they are. Those details carry the real guarantees: partial runs retry, and the IAP step sees the wallet after the coin step.

These are local renames inside one method, so nothing outside it should depend on the names. I'll still search the rest of the method for any other use of the old names before finishing. A test, if one exists, should pin down that each step runs when its key is absent and is skipped when it is present. It should also check that the classic-mode key's stored value keeps the "{appName} v{version}" format.